The help pane's back history misbehaves. Reopening the page already showing still ends a back step that was never begun. After going back, the pane keeps comparing against a stale page, so later forward visits are recorded wrongly or skipped. Showing the pane also makes a disabled browser pane visible. Back steps should match the page actually shown, and a disabled browser should stay hidden.

In LoadSingleHelpItem, BackManager.theBackManager.Begin() runs only when bForward is set and the link differs from m_previousLink, but End() runs whenever bForward is set. Reopening the same link forward therefore calls End() with no matching Begin(). Also, m_previousLink is updated only inside that forward, changed-link branch. Navigating backward leaves it pointing at an older page, so the next duplicate check compares against the wrong link. I'll compute the condition once into a local, bRecordBack, and use it for both Begin() and End() so they always pair. I'll also move the m_previousLink assignment out of the branch so it tracks every page loaded. Making End() depend on Begin() having run would be the other option, but that just restates the same condition less clearly.

Separately, the Visible setter forwards value straight to m_BrowserPane, which unhides a browser pane that is disabled. I'll require m_BrowserPane.Enabled as well. Tests should check that reopening the same link forward adds no back step and leaves Begin/End balanced. They should check that after a backward load, a forward load of a different page records a step. They should also check that a disabled browser pane stays hidden when the pane is shown.